Building the app master config without an XML element leaves the platform info unset, so asking it for the before-login version list, the before-login MD5 list or the login version list throws a null reference instead of giving an answer. The MD5 check on the master config can crash the same way when its info object is missing. These lookups should return empty results in that state. Separately, the Tencent share picture quality value is parsed with the device's locale, so on locales that use a comma decimal separator the config fails to load.

When DataConfigAppMasterInfo is constructed with a null element, it returns before setting m_PlatformInfo. The constructor comment already says GetHongKongPayUrl and GetPlatformID fall back to fixed defaults in that case and every other getter throws. GetBeforeLoginVersion, GetBeforeLoginMD5 and GetLoginVersion dereference m_PlatformInfo directly, so they throw. Callers probably hit these lists early, before login, when a fully loaded config may not exist yet. In DataConfigAppMaster, the MD5 method calls m_Info.GetBeforeLoginMD5() right after the empty-string check on MD5. It never checks m_Info for null, so it can fail there too.

My plan is to have each of the three list getters return a new empty List<string> when m_PlatformInfo is null. I could make m_PlatformInfo always non-null by assigning the singleton before the early return. That would change the documented contract for every other getter and hide missing configuration behind a lookup of "GoogleHK" that may not exist. Returning a fresh list each time, rather than a shared static one, keeps a caller's changes from leaking into later calls. In the MD5 method I add a null check on m_Info right after the empty-MD5 guard and return the same result the method already gives for an empty MD5 list. That way a missing info object and an info object with no MD5 entries behave the same. The constructor comment and the summary on GetPlatformName both need updating to name these three getters as exceptions.

The quality attribute is read with float.Parse using the current culture. On a device whose locale uses a comma as the decimal separator, a value like "0.8" throws FormatException or parses wrongly. I'll pass CultureInfo.InvariantCulture so the XML is read the same way everywhere, and fix the nearby comment, which currently says current culture. Non-numeric text still throws, as the comment says.

Tests should check that a DataConfigAppMasterInfo built with no element returns empty, non-null lists from all three getters, and that the other getters still throw. They should also check that the MD5 method returns false for an empty MD5 and does not throw when m_Info is null. Finally, a decimal quality value should parse correctly while the thread culture is set to a comma-decimal locale.